The help text for the storyboard readers' card, scene and part filters is typed out twice, once on get_storyboard and once on the cross-project get_project_storyboard. The media listing filters are likewise repeated between list_media, the cross-project media list and link_best_take's shot parameter. The copies must be kept in step by hand, and one tweak to one tool can quietly leave the same filter described differently on another. Each shared filter should have one description that every tool using it shows. The music brief's description should also live with the other storyboard readout help. What an agent reads should not change.

Today, in StoryboardReadTools, GetStoryboard declares its card, scene and part parameters with inline Description strings. GetProjectStoryboard in the cross-project read tools carries the same three strings word for word. The get_music_brief tool has its long description inline too. The media listing is worse: summary, folder, kind, shot, used, since, newestFirst, offset and limit are spelled out both in MediaTools.ListMedia and in CrossProjectReadTools.ListProjectMedia. LinkBestTake repeats the shot text a third time. Nothing enforces that the copies match, so drift is only a matter of time.

Description is an attribute, so its argument has to be a compile-time constant. That rules out a static property or a helper method. The natural fix is const strings. I'll put the storyboard filter texts on StoryboardReadout as CardHelp, SceneHelp and PartHelp, because that class already shapes what those filters return. MusicBriefHelp goes there as well, next to StoryboardReadout.Music. The media filter texts go on MediaListing as SummaryHelp, FolderHelp, KindHelp, ShotHelp, UsedHelp, SinceHelp, NewestFirstHelp, OffsetHelp and LimitHelp, probably next to the listing logic that reads them. I'd rather keep the constants beside the code whose behaviour they describe than gather every tool string into one catch-all class. The text stays honest when that behaviour changes, like the default of 40 and cap of 200 in the limit help.

The constants must hold exactly the current wording, including the escaped quotes around "." in the summary help, so the schema agents see stays the same. The music brief text names upsert_scene, update_card and the musicCue and musicHit keys. It moves across verbatim, not reworded. Parameters that differ between tools stay inline: projectID and mediaItemIDs, and so does filter, though its text is the same in both listings. Reusing ShotHelp on LinkBestTake's required shot parameter is fine, because it matches the current text. The get_storyboard tool description itself stays inline in this file for now.

A test should check the tool schemas the server publishes. The card, scene and part descriptions should match between get_storyboard and get_project_storyboard. Each media filter description should match between list_media and the cross-project list. Ideally a snapshot of the published descriptions would show no text changed.